The recovery tool builds the paths to JHI.dll and IAMonitor.exe from Environment.SpecialFolder.ProgramFilesX86. That folder lookup probably resolves differently depending on OS bitness or process architecture. If it does, the tool checks for the wrong DLL location and restarts IAMonitor from a nonexistent path. Install paths should resolve the same way everywhere in the tool.

Right now two places compute install paths on their own, both by combining Environment.GetFolderPath(SpecialFolder.ProgramFilesX86) with a hard-coded relative path. The first is the JHI.dll existence check done after the assembly-resolve and unhandled-exception hooks are registered. The second is the IAMonitor restart after IAClientService is restarted. I suspect this SpecialFolder value does not match where the product actually installs on every machine, for example on 32-bit Windows or depending on how the process is built. When it doesn't match, the DLL check logs a spurious missing-file entry and RestartProcess gets a bad executable path.

LogRetriever is the natural place for the shared logic. I'll have it expose ProgramFilesX86Str() and an IAMonitorExePath, so both call sites here use one resolution rule instead of two. The helper will need to handle the case where the x86 folder is empty or absent and fall back to the regular Program Files folder. Any other uses of the raw SpecialFolder lookup in the project still need a look. A test should pin down that both the JHI.dll path and the IAMonitor path come out right on 32-bit and 64-bit environments.